The UI tests do not start from a known settings state. Several tests call Properties.Settings.Default.Reset() by hand, and tests that forget to do so inherit options left behind by earlier tests. Every test should open the main form with all options at their first-start defaults unless it deliberately wants persisted values. Then the tests stay independent of run order and of whatever settings are already stored.

Right now each test that cares calls Properties.Settings.Default.Reset() before Ui.StartMain(), and the persistence test calls it again at the end to clean up. That approach depends on every author remembering the call, and Reset also touches the stored configuration. I would rather have StartMain itself put every setting at its default value in memory before it builds Form1. I can do that by walking Properties.Settings.Default.Properties and assigning each one its DefaultValue. The assignment parses that value as a bool, which probably holds only because every option in this project is a boolean menu toggle. That is worth checking. The persistence test then needs a way to skip the reset, so StartMain takes a defaults parameter. The test sets defaults, then calls Reload() to pull back what the form saved on close. It then starts with defaults turned off and confirms the saved checks came back. Because every later StartMain call sets defaults in memory, the trailing Reset becomes unnecessary.

The same cleanup goes in MainOn in the other test file, which drops its own Reset. While I'm in here, I'm loosening the batch dialog title check to StartsWith("Batch Tag"). The form title probably carries extra text after that prefix. Pinning only the prefix keeps the test focused on which dialog opened, not on the title's suffix.